When a decimal or double property is read back from serialized data, the conversion breaks on mismatched numeric kinds. A fractional value in a decimal field fails or loses its fraction, and a whole number in a double field fails. Both properties should accept integer and fractional inputs.

The converter switches on the target type. Decimal always goes through a long cast, so a stored value that arrives as a double either throws or loses its fraction, depending on how the value type handles that cast. Double casts directly, which probably fails when the stored number is whole and comes in as Int32 or Int64. The comment about long already notes that small numbers arrive as Int32 and large ones as Int64, so the same split reaches these fields.

I'll follow the pattern already used for long and branch on IsInt, IsLong and IsDouble, not on one blanket cast. Decimal goes through double when the value is a double and keeps the long path otherwise. I'm assuming the long cast accepts an Int32, which needs a check. Double picks int, long or double explicitly. Tests should cover decimal from a fractional double, from a small int and from a large long, and double from int, long and double.